Right-clicking a block that is not a cauldron while holding an arrow (item 262) can throw instead of doing nothing. The tipped-arrow cauldron interaction should run only for cauldrons, and using arrows on other blocks should fail quietly.

The tipped-arrow branch is one short-circuited condition. First it checks that the held item is an arrow. Next it casts `cauldronTileEntity` to `SingleplayerCauldronTileEntity` and reads `Metadata`. Only after that does it check that `blockData.Id == 118`. So for any non-cauldron block, the cast runs before the block check can stop it. The tile entity there is probably null or some other type, so the cast or the property access throws. That turns a harmless arrow click into an exception.

The smallest fix is to move the `blockData.Id == 118` check ahead of the cast. Then `&&` short-circuits on non-cauldron blocks, and the cast happens only when the block is a cauldron. The rest of the condition keeps its order. The water check on `blockData.Metadata`, and `ChangeInventory` running last, still apply, so the comment about the inventory swap happening last still holds.

I could switch to a type-check pattern instead of the hard cast. Reordering is enough for the reported case, though. Whether a cauldron block can arrive here with a missing tile entity still needs a look.

A test should cover two cases. An arrow applied to a non-cauldron block should not throw and should leave the inventory unchanged. An arrow applied to a water-filled cauldron whose tile entity has `Metadata > 0` should still swap the arrows.